The supplier-management financial dossier controller, and several other controllers in the financial and tendering areas, are hard to read because of explicit casts that add nothing. Examples are casting `this` to `MVCControllerBase`, wrapping lambdas in `Func<INode>`, and casting `base.Model.CustomQueryResult` up to its base node types before reading `Value` or setting `NodeId`. This noise makes reviews and later edits error-prone. I want these spots simplified to plain expressions, while the grid build, paginator creation and node-id binding behave exactly as they do now.

Right now the grid setup for `grdCustomQueryResultGrid` spells every expression out in full. `Controller` gets `this` cast to `MVCControllerBase`. `ValueNode` gets a lambda wrapped in an explicit `Func<INode>` cast. The null check before adding paginators casts `base.Model.CustomQueryResult` to `ValueNodeBase<NodeBase<QueryResultRowModelValueNode>, NodeBase<QueryResultRowModelValueNode>>` just to read `Value`. The node-id block casts the same property to `NodeBase<NodeBase<QueryResultRowModelValueNode>>` just to assign `NodeId`. None of this is needed for the code to compile. The controller converts implicitly to its base. A lambda converts to the property's delegate type by itself. Members of a base type are reachable straight from the derived property.

The one real risk in dropping an upcast is member hiding. If the declared type of `CustomQueryResult`, or something between it and the cast target, redeclared `Value` or `NodeId` with `new`, then dropping the cast would bind to a different member and quietly change behaviour. Before I drop those two casts I need to check the model property's type chain. If nothing shadows those members, the plain form resolves to the same member. The lambda case needs the `ValueNode` property to be typed `Func<INode>`, and its wrapped form suggests it is, so the lambda body's more derived return type is fine. The same reasoning covers the sibling files. There, `Text` assignments lose their `IValueWrapper<string>` casts, `CurrentInvoice.Value` loses its cast to `ContractInvoiceModelGenerated`, and an enum comparison uses a bare `0`, which C# converts implicitly to any enum.

I am deliberately leaving some casts in this file alone. These are the ones in the paginator constructor arguments, the `IsVisible` delegate, and the `IsEnabled` condition. Cleaning them too would be consistent, but keeping this pass small makes it easier to confirm that each removal is a no-op. I also don't want to touch logic that depends on evaluation order inside the delegate, such as the `.Value.Value` read on `CustomSearchMode`.

A test should pin down behaviour that must not move. The grid gets Id `grdCustomQueryResultGrid` and its controller is this instance. `ValueNode` returns the model's current `CustomQueryResult` when called, not the one present at build time. Paginators are added only when `CustomQueryResult.Value` is non-null. When the result node is non-null and enabled, its `NodeId` is set to an identifier named `grdCustomQueryResultGrid`. A build check over all affected controllers would also catch any overload or member-resolution change.